Test discovery only works on Mono because of a workaround: Mono cannot load the WS-Trust channel class, so the discovery filter avoids the usual assignability check. The channel class itself should load without WIF, so that discovery can use the ordinary check and fail only where the WCF path actually runs.

AddTestFromAssembly picks test types with IsSubclassOf(typeof(TestBase)). The comment explains why. Mono cannot lay out DssWsHttpChannel, because its StsChannelFactory auto-property gives it a field of a WIF type (DSSWSTrustChannelFactory, built on WSTrustChannelFactory), and IsAssignableFrom would throw on that type. The filter is a symptom fix. Any other place that lays out the channel class or its subclasses would still hit the same load failure.

I am fixing the cause in the channel class instead. The factory goes in a private field typed as the base ChannelFactory. The protected StsChannelFactory property keeps its type, casts in its getter and assigns in its setter, so callers do not change, and a runtime without WIF fails only when the WCF path touches the factory. With that in place, discovery can go back to typeof(TestBase).IsAssignableFrom(x), and the workaround comment goes away. IsClass already rules out interfaces, and TestBase itself is excluded explicitly, so the set of types found should stay the same. Other classes with WIF-typed fields still need a look. A test should run the checks the way the service does (found by type name, built with their parameters, Init, Test) against loopback servers. On Mono it should confirm that GetTypes and the filter no longer throw for the channel subclasses.